The batch delete endpoints, both the soft and the real delete, throw straight to the caller when the comma-separated ids string is null or holds a malformed Guid. Every other failure comes back as a failed JSON result. Bad input to these two endpoints should come back the same way, as an unsuccessful result, so that clients handle it consistently and get no unhandled exception.

Right now WitBatchDelete(String) and WitRealBatchDelete(String) split ids and build the Guid list before they call SafeExecute. Split on a null string throws a NullReferenceException. new Guid on a bad token throws a FormatException. Both happen outside the wrapper that turns exceptions into a failed JsonActionResult<bool>, so they escape the action. The fix is to move the parsing into the lambda passed to SafeExecute. I could add an explicit null check and Guid.TryParse with a hand-built failure result, but that would duplicate what SafeExecute already does for errors. Moving the parse also keeps the error handling in one place.

The parsing itself stays the same. StringSplitOptions.RemoveEmptyEntries still drops empty segments, so "a,,b" gives two Guids. In WitBatchDelete the parse should sit before the inner try block, so a parse failure is reported by SafeExecute and not by whatever that try/catch does. I'll rewrite the comments on both methods, because they currently say parsing throws to the caller. Tests should pin down that a null ids string and a string with a non-Guid entry each return IsSuccessful false from both methods without throwing, and that valid input with an empty segment still deletes the right rows.